Game-mode checks across the game disagree on what the modes are called. Some compare against constants on Game1, others against differently named mode values, so it is hard to tell which branch belongs to bunker defense and which to player survival. We want one shared definition of the two modes, Defense and Survival, used by every check, the enemy class included. Separately, an enemy's `peekPositionAhead(ticksAhead)` ignores its argument and returns the enemy's current position. Anything that asks where an enemy will be a few ticks from now gets a wrong answer. It should return the projected position.

In the enemy class, every mode decision compares `game.gameType` against `Game1.GAMETYPE_DEFENSE` or `Game1.GAMETYPE_SURVIVAL`. That covers the survival targeting set up after `setAnimationCooldown`, the choice between `generatePathDefense` and `generatePathSurvival`, the split between `UpdateDefense` and `UpdateSurvival`, and the boss retarget condition in `setNextWaypoint`. It also covers the defense fallback that steers straight at `destinationTarget` once the path is used up, and the attack animation, which is 4 in defense and 10 in survival. Other classes use other spellings for the same modes, so the shared definition has to replace all of them. `gameType` stays an int, so each comparison casts the mode to int. Defense is 0 and Survival is 1.

Before the switch I still need to confirm that the old Game1 constants had those same integer values. The powerup spawner still compares `game.gameType == 1` directly for the HealthAid bomb-time case. If Survival were not 1, that comparison and every saved or menu-selected value would silently change meaning. Once every reference is moved over, the old Game1 constants probably become dead and can be removed. That needs a project-wide search first.

`peekPositionAhead` currently returns `position` unchanged, whatever `ticksAhead` is. The natural projection is the current position plus `ticksAhead` steps along the direction of travel. One alternative is simply multiplying `velocity` by `ticksAhead`. I prefer `speed * Vector2.Normalize(velocity)` because `velocity` does not always reflect the current `speed`. A survival boss keeps its last velocity between retargets, which are limited to once every 60 updates, and freezing changes speed through `updateFreezeSpeed`. Taking only the direction from `velocity` and the magnitude from `speed` should make the projected distance follow the enemy's present speed. Where `velocity` is freshly set as `speed` times a normalized direction, both approaches give the same result.

One edge case needs a look: an enemy whose velocity is the zero vector. Normalizing a zero vector does not give a usable direction, so callers could receive an unusable position for a standing enemy. I also want to check what the current callers expect for a dead or attacking enemy.

Tests should pin down several things. `peekPositionAhead(0)` returns the current position. For an enemy moving along a known direction at a known speed, `peekPositionAhead(n)` lands `n * speed` units along that direction. The projection uses the current speed even when velocity was set under an older speed. On the mode side, a Defense game should take the defense pathing and update branches and give attack animation 4. A Survival game should take the survival branches, give animation 10, and let the boss retarget outside its waypoint tile.